The device diagram view still depends on the old Designer.Interface namespace for its change and undo kinds, and its undo records are raised through a call form that needs that namespace. Remove that dependency from this file. Pasting, object type changes, component type and card edits, relinking, grouping, moving in and out of groups, and port label edits must still record the same change, the same undo kind and the same key and value data. This matters so the diagram code builds on its own and undo keeps working on the free-configuration device sheet.

Every undoable edit in this view ends the same way. It builds an undoKey dictionary holding the old key under DesignerDocument.UNDO_DATA_KEY and the new values under UNDO_DATA_VALS, then calls Document.RaiseChanged. The call passes a DesignerChangedType hint, an UndoRedoActionType subhint cast to int, the view itself, zero, null, RectangleF.Empty, zero, and the dictionary. That is eight arguments, and it ends at the new value. DesignerChangedType and UndoRedoActionType are reached through the using for Designer.Interface. That using is the only reason this file needs that namespace.

The cause is the dependency, not any flaw in the undo logic itself. I am giving the diagram layer its own definitions of these kinds inside Designer.Diagram. DesignerChangedType becomes a set of int constants mapped onto DeviceFreeConfigDocument.Hint: Object, Component, Port and Link. UndoRedoActionType becomes an enum over DeviceFreeConfigDocument.SubHint. Because both now live in this file's own namespace, the using for Designer.Interface can go, and the names at the call sites stay exactly as they are. The eight-argument call probably relied on an overload that the old interface side provided. Without it, I call the full Go document form, which ends with a new-value rectangle. I pass RectangleF.Empty there, the same as the old-value rectangle, since none of these records carry geometry. I could add a local eight-argument overload instead, but that keeps a parallel signature alive for no gain. Writing the rectangle out at each call site keeps every record in the one form the document dispatches on.

The mapping needs care. ObjectPaste, ComponentTypeChange, ComponentCardChange and PortLabelEdit map directly onto existing subhints of the document. ObjectTypeChange and ObjectCadGroup are placed after SubHintLast, and the comment on the new definition says the document has no handler for those two. The relink, the object type change, the block pack and both group moves therefore raise records the document will not act on by subhint. That is how the definitions stand, and I am not changing it here. It is worth noting for whoever looks at undo of grouping next. Relink deliberately shares ChangeSyntaxLink and ObjectTypeChange with the object type edit, as its comment says, so the two stay indistinguishable by hint.

The existing control flow stays as it is. In the move-to-group path the record is still raised before the success check, so it is recorded even when the transaction is aborted. In the move-to-sheet path ret is never set to false, so it always commits. The paste paths still raise only inside their own conditions, before the bResultCode check. FinishTransaction names and the selection after packing are untouched.

Other code has to follow. Any other file that still uses Designer.Interface for these kinds or for the shorter RaiseChanged form needs the same treatment. The DeviceFreeConfigDocument side must read the undoKey dictionary out of the new-value slot as before, and that still needs a look. If anything else defines these names in Designer.Diagram, there will be a clash to resolve.

A test should run each operation and check the record that comes out of the document. For paste, type change, card change, port label edit, relink and grouping, it should confirm the hint and the subhint integer match the DeviceFreeConfigDocument values the mapping names. It should confirm the new value is the dictionary with both keys, holding the right old key and values, and that both rectangles are empty. It should also pin the existing behaviour that a failed move to a group still emits its record.